The data engine's ExecSQL, ServerApplication.GenerateSQL and the call that resolves a column's physical path are moving to out parameters for their results. This file's QA/QC checks still pass those results by ref, so the GIS checks no longer match the APIs they call. The callers need to follow the new parameter style, so the project builds again and the semantics are plain: these arguments only carry results back out. Query, SQL-generation and path-resolution behaviour in the checks should not change.

Several places in this file hand results in by ref. The bad-data query, the extended-field probe before the ALTER TABLE ... DROP COLUMN, and the dataset read that walks ds.Tables[0] all call m_dEngine.ExecSQL(strSQL, ref ds). The three where-clause builders call ServerApplication.GenerateSQL with ref sSQL. The column loop passes ref sDbPath when it resolves each column to a physical table. In every case the caller seeds the variable with null, or with nothing useful, and only reads it afterwards. It is really an output parameter. Once those APIs declare out, ref call sites stop compiling.

I am changing each call site to out rather than adding ref-taking overloads beside the new signatures. Overloads would keep two shapes of the same API alive and hide the fact that nothing flows inward. The null initialisers such as DataSet ds = null and sSQL = null become redundant under out, but they do no harm, so I am leaving them alone to keep this edit minimal. One thing does change meaning: with out, the callee can no longer see whatever the caller put in first. For ds and sSQL that was always null, so nothing is lost. For sDbPath I still need to confirm that the resolver never relied on an incoming value.

Control flow stays the same. The extended-field and table-read paths still touch ds only when IsSuccess holds. The bad-data path still adds ConvertDataSetToGISRecords onto the ExecSQL result, as it did before. The builders still return GenerateSQL's result. The sibling check classes probably call the same APIs by ref too, so they need the same edit in the same pass. Otherwise the build stays broken somewhere else. I should search the solution for remaining ref uses of ExecSQL and GenerateSQL.

For tests, the main guard is the build. Beyond that, a test should pin down three things. A check run against a known table returns the same GIS records as before. GenerateSQL through each where-builder yields a non-null SQL string when it succeeds. A column that resolves to a path without a dot still stops the select with an exception.